A few methods in the level attributes script declare a local as null and then assign it on the very next line. The level-advance coroutine's NextLevel and the score-screen branch's ScreenObject both do this. The pattern adds noise and makes the code harder to read. The declarations should be tidied so each variable gets its value where it is declared, with behaviour unchanged.

In the coroutine that waits before loading the next level, NextLevel is declared as null and then set from Application.loadedLevelName straight away. After that it is stripped of "Level_" and rebuilt into the next scene name. In the else branch that instantiates ScoreScreen, ScreenObject is likewise set to null and then to GameObject.Find("Character"). In both cases the null value is never read, so folding the assignment into the declaration keeps the same behaviour. The null check on ScreenObject and its "shit happens" log stay exactly as they are.

This is part of a wider tidy-up of similar patterns in other scripts, such as the tempStr read in Button_Apply, which started as string.Empty rather than null, and levelToLoad in the loader. I keep the edits purely mechanical and leave logic like the name-building alone. No new test is needed. A check that the next level still loads after the wait, and that the score screen still finds Character, is enough.